The private field behind TableNameList is called tableName, yet it holds an array of several zip table names. The singular name misleads anyone reading the class. Give the field a plural name that matches what it holds, without changing any behaviour. Sibling handler classes have similarly unclear field names that get the same cleanup.

The constructor fills the private string array tableName from the keys of perm.ZipTables. The public TableNameList property returns that same array by reference, as its doc comment says. The field name reads like a single table, so it suggests the wrong type and meaning. I am renaming it to tableNames and updating the two places that use it: the property getter and the constructor assignment. The field is private, so no caller outside the class is affected. TableNameList keeps its name and still returns the shared array, not a copy. I am leaving that as it is because the comment documents it and changing it is a separate decision.

The same kind of renames go into the related classes. In RDXX, strMyFilePath becomes xmlDirectory, and the constructor parameter is renamed to match. _sjjbwjfrc becomes _fileList. There is no new behaviour to test. It is enough that the project builds and that existing tests still see the same TableNameList contents.